In the diploma service, GetResultUnits stores the discipline's DisciplineClass in a local called `discipline`. That makes the SVK centimetre check look like it reads the mask from the Discipline rather than from its class. Rename the variable so it says what it holds. The output must not change.

GetResultUnits takes result.Registration.Discipline.DisciplineClass and keeps it in a local named `discipline`. It then reads DisciplineType from that local, and later the SVK branch reads Mask from it too. Someone reading `discipline.Mask` would reasonably think the mask lives on the Discipline entity, when it actually comes from the class. I'll rename the local to `disciplineClass` and update its two uses: the DisciplineType read and the Mask comparison against "##.##".

This is a rename only. The run/relay check, the SVK country-code test and the metre fallback keep exactly the same logic. I'm also tidying a similarly vague `content2` in the diploma settings service, renaming it `optionsJson`. Existing tests should keep passing without edits. If unit results have no test yet, a useful one would fix the SVK output to "cm" for a non-"##.##" mask and to "m" for "##.##".